GetViewName, which finds the 3D view tied to a camera and FOV ID, keeps an outer `id` variable that is reassigned on every loop pass just to hold the current view id. That makes the lookup harder to read and easier to get wrong. It should use the loop's own element id directly, with no change in behaviour.

Right now GetViewName declares `ElementId id = null` before the loop. On each pass it copies `viewId` into `id`, fetches the element through `id`, and returns `id` when both match: the stored camera ID equals `cam.FamilyInstance.Id`, and `fovID` equals `fovIDName`. The copy adds nothing. `id` always holds the current `viewId` and only matters at the point of return. Keeping it in the outer scope also suggests it might carry state across passes or after the loop, and a later edit could easily come to depend on that. The simpler approach is to drop `id` entirely, pass `viewId` to `doc.GetElement`, and return `viewId` from the match.

The behaviour stays the same. Non-View3D elements are still skipped, and the first match is still returned. I need to check the code after the loop to confirm it never reads `id`, probably because it returns null or something similar on its own. A test should cover two cases: a matching view returns that view's id, and when no view matches, the method behaves exactly as it does now.